The thread manager does no work off the main thread. It only collects events and replays them to per-event listeners when something on the main thread calls it, and it keeps its own static instance instead of being reached through the facade. The resource update now needs single files fetched from the resource server without stalling the game. Progress has to reach the rest of the client as messages: a start, a progress payload holding the file, speed, received and total bytes, and an end. A "DOWNLOAD_START" event should carry the server-relative path and the local destination.

Today ThreadManager is a MonoBehaviour that sets its static Install in Awake. It keeps a list of pending notifications and a dictionary from ThreadEvent to a multicast Action<NotiData>. AddEvent combines a second listener for the same event into the existing delegate. DispatchEvent appends with no lock. SendEvent walks the list, skips events with no listener, and clears the list after the loop, so anything queued by a listener during that pass is lost too. All of it has to run on one thread. It is a deferral queue, not a worker. The class is also exported to Lua through CustomLuaClass, with DoNotToLua on the dispatch methods.

What the download flow needs is the opposite. It needs a real background thread that takes queued work and runs it. So I am replacing the listener table with a static queue of ThreadEvent guarded by a single lock object. A Thread is created in Awake and started in Start. Its loop takes at most one event per pass while holding the lock and then sleeps 1 ms. The only key handled is "DOWNLOAD_START". Its evParams[0] is the server-relative path, which goes to DownloadManager.Install.GetResourceUrl, and evParams[1] is the local file. Exceptions are caught and logged by message, so one bad event does not kill the loop. Install now returns FacadeManager.Install.Thread, which matches how the facade adds the component in Init. DownloadManager and ResourceManager are reached the same way.

Notifications go out as NotiData through FacadeManager.Install.SendMessageCommand, so the rest of the client uses the same message path it uses for extraction and update events. I considered keeping the main-thread queue and having the worker dispatch into it. But the sync delegate here calls straight through on the raising thread. That means the message command and the optional callback run off the main thread, and I still need to check that everything listening to these messages can tolerate that. The callback is also a single field that each AddEvent overwrites, not a per-event table. That is a limitation to look at, not a behaviour to depend on.

The progress handler builds "file|speed|received|total". Speed is BytesReceived divided by the stopwatch's elapsed seconds, formatted with no decimals. DOWNLOAD_ENDED goes out only when ProgressPercentage is 100 and received equals total, and the stopwatch is reset at that point. A download with an unknown total therefore never reports an end, and a failed download probably never reports an end either. The current file name lives in one field, so overlapping downloads would mislabel progress. The WebClient sits in a using block around DownloadFileAsync, and I need to check that disposing it right away does not cut the transfer short.

Other things move with this. ThreadEvent and NotiData become top-level classes in this file, so any earlier definitions have to go. Dropping the Preserve and Lua attributes means the generated Lua bindings for ThreadManager probably need regenerating, and any Lua calling SendEvent or DispatchEvent needs to be found. OnDestroy sets the thread field to null, which ends the loop after its current pass.

A test should pin down the payload format: 2048 bytes after 0.5 s gives speed "4096". It should check that DOWNLOAD_START carries the destination path. It should check that ENDED needs both the 100 percent and the equal counts, that an unknown event key is ignored without breaking the loop, and that destroying the component stops the worker.